The PritaTo client is awkward to use from code. Today a caller has to build an authentication object just to supply a username or a saved session before it can create a client. The service accessors (Messages, Users, AddressBook, Parties, Downloads, Reports, MessagePolicies, IdentityProviders) come back as plain objects, so a call like client.Users.LoginUser(request) does not compile without casting. I want a client to be created directly from a server URL plus either a username or a saved Session, and I want the service calls to be made straight off those properties. The add-in, the Windows client and the tests should all be able to call the JSON API in this plain way.

PritaToClient has one constructor, which takes a base URL, an AuthInfo and a client name. It ensures the base URL ends with a slash, and its comment says a null authInfo is fine because the Use* methods and IsPrivateComputer create one when needed. Each service property builds a fresh DynamicServiceClient with the base URL, user agent, service name and the client itself, and returns it typed as object. So even though the proxy is dynamic at runtime, a caller cannot write client.Users.LoginUser(...) without casting to dynamic first. That is the main friction, and the new tests rely on exactly that call form, with the result assigned to a LoginUserResponse.

I plan to change the return type of each of those properties from object to dynamic. I am not adding a typed interface per service, because the proxy is already built by name and resolves calls at runtime. Calls then bind late and the result converts implicitly to the expected contract type. Because the properties are virtual, anything that overrides them can keep object as its return type, since C# treats object and dynamic as the same type in signatures, though it is worth a search. For construction I add two overloads: one taking a username and one taking a Session. Each wraps its value in a new AuthInfo and chains to the existing constructor, so the slash handling and the other setup run in one place. Both carry string or object arguments in the same position, so a null literal there could be ambiguous between the overloads. Callers passing null should keep using the AuthInfo overload or cast.

A test should start a local listener and create a client from a username. It should check three things: the request goes to API.json/Users/LoginUser, it carries the username and password, and a NewSession in the response raises SessionUpdated with the decoded ticket. A second test should check that a NotAuthorized fault comes back as a typed fault exception.